Clicking quickly through the items in this UI view can leave two slide animations running at the same time, which makes items overlap or stop in the wrong place. Only one transition should ever be in progress, and a fast second click should still leave everything correctly placed.

Right now, switching to a new index takes the new item's current position and offsets it by additionalPositionX, which is 150 when moving backwards. It then hides the old item at _index and starts a DOMoveX on the new item, storing the result in _tween. The previous tween is never stopped. So if a second click comes in before the 0.1f tween finishes, the earlier item is still moving while the next one starts. Also, the offset is computed from whatever position the moving item happens to be at in that moment.

I'll kill any existing _tween with complete set to true before reading the new item's position. Forcing it to finish snaps the previous item to its target, so all later position math starts from a settled state. Killing it without completing it would freeze that item partway, which is worse. I also need to check the null case for the first switch. A test should switch twice within the tween's duration and confirm that only one tween is active and the earlier item reached its final X.